When NoRa's container is built through its own registrations, resolving services that depend on medical record number normalization fails, because nothing provides that service. Patient management should register it with the other patient services, so that NoRa's real container resolves fully and the Noah connectivity works end to end.

The patient management registrations list the patient services as lifetime-scope types: patient type detection, address formatting and the patient factory. Nothing among them provides IProvideMedicalRecordNumberNormalizationService. Something that NoRa resolves probably depends on it, maybe the patient factory or the Noah patient mapping; that still needs a look. The test container and the example host now build NoRa through DependencyRegistrationNoRaServices and no longer hand in instances by hand, so the gap shows up when a component is resolved.

I'll add MedicalRecordNumberNormalizationService beside the patient factory and use TryRegisterTypeAsLifetimeScope, the same as its neighbours. A host that already registered its own implementation keeps it, and the scope matches the other services. Registering it only in NoRa's composition would leave other applications that use patient management with the same gap. A test should build NoRa's container, resolve the normalization service and the patient factory, and create a patient from a Noah patient without an error.